When a text shape is selected, its character spacing is loaded into the closed-shape panel's spacing dropdown rather than the text panel's. The text panel's spacing control therefore shows a stale or wrong value. It should reflect the selected shape's spacing.

The sync routine for a selected text shape sets the bold and italic buttons, the font family and the paragraph spacing sliders. For character spacing it rebuilds and selects ShapeTextCharSpacingCombo with InitCharSpacingCombo(..., true). The comment itself says that combo belongs to the closed-shape panel. So the text panel's own combo, TextCharSpacingCombo, never gets the shape's CharacterSpacing, and the shape panel's combo is rebuilt as a side effect. I'll point both calls at TextCharSpacingCombo and pass isShape: false so the entries are built for the text panel. The named argument makes the intent explicit.

I'm assuming isShape changes which entries are offered. I should check InitCharSpacingCombo to confirm false is right for this panel. I also need to check that the closed-shape panel still syncs its own combo elsewhere. A test should select a text shape with a non-default spacing and assert that TextCharSpacingCombo selects that value, including a value not among the presets. It should also assert that ShapeTextCharSpacingCombo is untouched.